The event data generator writes each event stage's board file as a bare 7×6 grid. The file records the event ID, format version, series and stage number, but no clear condition and no score targets. When the generated event is played, the stage start dialog has no win condition or target to display, and every stage behaves the same. The generated boards should carry a clear condition, either score or a time limit, plus bronze, silver and gold targets. Stages should differ from one another so the dialog and the puzzle have meaningful data to test against.

Right now, after writing the event data and the course 0 map route, the tool loops over stages 1 to 4. For each one it builds the name from Def.SERIES.SM_EV, the event ID and Def.GetStageNo(i, 0), then writes one hard-coded JSON string into Stages. That string holds only EventID, FormatVersion, a GridData of height 6 and width 7, Series 6 and StageNumber. Nothing in it says how the stage is won or what score counts as a clear, so whatever reads the board probably falls back to defaults. The result is that all four stages look and play the same.

I'll move the board writing into a small helper that takes the directory, event ID, stage number, a Def.STAGE_WIN_CONDITION and a target score. It writes the same minimal SaveToJson-shaped object with more keys: BronzeScore set to the target, SilverScore at twice the target, GoldScore at three times, LimitTimeSec at 60 for TIMER and 0 otherwise, and WinType as the enum's integer value. I'll keep the keys in alphabetical order like the existing string. Odd stages use SCORE and even stages use TIMER, and the target is 1000 times the stage index, so each stage gets a distinct value.

Because the ordering is deterministic, a test can assert exact values. I could serialize a real stage object through SaveToJson instead, but that would pull game types and defaults into a small command-line tool. The hand-built string is already how the file works, so I'll extend it. The doc comment at the top needs a line noting that boards now include the clear condition and targets. The labyrinth/bingo generator needs a matching change: per-course boards named with the course-qualified stage number, score on course 0 and a 60-second limit on course 1. The labyrinth page should report pushed stages using that course-qualified number so the right board loads. I should probably check that the reader accepts 0 for LimitTimeSec on score stages.

A test should pin down that opening a stage shows the right condition sprite and the bronze target in the stage start dialog. For the labyrinth, it should also check that a clear after a course-2 stage is recorded under that course and not course 0. The regenerated resources need to be committed with the tool's output.